When the server's cloud save file is corrupt, choosing to use the cloud copy at the loading screen has no defined, tested outcome. The player should see the cloud-save question again with a "Failed to update" message. Choosing "Use Local" should then keep their local progress and take them on to the main menu, without exceptions.

Only a test is being added here. It probably covers behaviour the game code already has, or behaviour that still needs a look. The scenario: the first phone plays, then a second phone stores 5 cloudGems locally, and its SavedGames/CastleWarsGameSave.bin holds four junk bytes. Loading the LoadGame scene and answering OnYesClicked tries to take the server copy. The test asserts that CloudSaveDialog comes back with bodyLabel text "Failed to update", and does not drop through silently or throw.

After that the player answers OnCancelClicked twice, which is "Use Local" twice. The comment says that goes on to the game, so the second answer is probably a confirmation step. The test runs 150 frames and expects a MenuManager to exist. It also expects cloudGems to still be 5, so the unreadable file must not overwrite local prefs. TestSetup.NoExceptions guards against a deserialization error being logged on the way.